The per-kill meat amounts exist twice: once in the `AnimalMeatValue` enum and again as bare numbers inside `get_TotalMeatCollected`. The enum's own comment warns that any change must be copied by hand into that getter. That makes it easy for the two to drift apart, and then the meat total shown to the player would silently disagree with the stated per-animal values. The total should always follow the enum's values, so that tuning an animal's meat yield takes one edit. The existing kill-index order should be kept.

Right now `get_TotalMeatCollected` multiplies `get_AnimalKilled(i)` for indices 0 through 11 by literal numbers: 20, 80, 120, 130, 150, 175, 200, 250, 360, 320, 400 and 300. The `AnimalMeatValue` enum holds the same concept under named members. Its doc comment admits the duplication and asks maintainers to mirror any edit by hand. Nothing enforces this. One quirk is that 360 comes before 320 at indices 8 and 9, which is exactly the kind of value someone could "fix" in one place only. Before switching over, I need to check the enum's actual values against these literals. If any differ, the reported total changes for existing saves, and I have to decide which side was correct. The inline example (2 kills at index 0 and 1 at index 1 giving 120) likewise assumes the first two values are 20 and 80, so it needs a look too.

I'll have each line multiply by a specific named member cast to int: Rabbit, Goat, Zebra, Stage, Fox, Wolf, Boar, Bear, Elephant, Crocodile, Rhinoceros and Lion, in that kill-index order. I could instead loop over `Enum.GetValues` and pair each value with its position. That would tie the total to the enum's declaration order and member count in a way that is invisible at the call site, and adding a member could shift indices without anyone noticing. Explicit members keep the index-to-animal mapping readable while still taking the numbers from a single source. The member name `Stage` is unclear, but I'll reference it as it is rather than rename anything here.

The enum comment also needs updating. It should say that the getter reads these values by kill index, and it should no longer demand a manual mirror. A test should set known kill counts per index and assert that the total equals the sum of each count times the matching enum value. A test of the documented example would also catch any mismatch in the first two values.